When the input control in the group box is rebuilt, the helper buttons tied to the old control stay on the form. A non-editable combo box with no items also throws when it is given a default selection. Rebuilding should leave no leftover buttons and should not crash on empty lists.

The teardown only saves finput.Enabled, calls gb.Controls.Remove(finput) and clears finput. Buttons that belong to that input are probably identified by having finput in their Tag, and they stay inside gb, so every rebuild leaves more stray buttons. Before removing finput, I walk gb.Controls backwards and drop each Button whose Tag is finput. Going from the top index down keeps RemoveAt from shifting entries I haven't checked yet. I compare Tag by reference on purpose, so buttons tied to other controls are untouched.

Further down, any ComboBox whose style isn't DropDown gets SelectedIndex = 0. That throws when the Items collection is empty. So I only set it when Items.Count is above zero, and an empty list is left with no selection. A test should cover two things. First, rebuilding several times leaves no tagged buttons behind. Second, a DropDownList combo with no items builds without throwing.